The queue entries' metadata caches need to hold material block library entries and persist them as XML, but a library entry cannot be recreated by the XML serializer today: there is no empty constructor and its properties can only be set from inside the class. Entries should round-trip through the cache's XML with their file name, block ID, descriptor, lot and serial numbers, scale factor, height, colour ID and mandrel intact.

MaterialBlockLibraryEntry is currently built only through its existing constructors, and FileName, MaterialBlockID, MaterialDescriptor, MaterialBlockLotNr, MaterialBlockLabelSN, ScaleFactor, Height, ProductCodeColorId and MandrelID all have private setters. The XmlSerializer needs a public parameterless constructor and public get/set properties; without them it refuses the type or writes and reads nothing useful. I'll add an empty public constructor, documented as being for the serializer, and make those setters public. A separate DTO mirroring the entry would keep the setters private, but it duplicates every field and has to be kept in step. Opening the setters is simpler, and the entry is already a plain data holder.

Some edge cases. The private readonly fields MaterialColor and MachineLongDescriptorNameOnWrite are not serialized, so an entry restored from the cache will probably have them null. I still need to check whether anything that reads the cache relies on them, and whether the machine-capability flag below needs a public setter too. The empty constructor leaves ScaleFactor at 0 and Height at 0, not 1 or NaN, so only the serializer should call it. A test should serialize an entry, including a NaN Height, and assert every public property comes back equal.